Special level numbers are written out as bare literals in many places: 501 for the level that keeps its soundtrack and ambient sounds and awards the tutorial achievement, 999 for the tutorial, 1000 for the secret/epilogue level and 1007 for the face-level tutorial. The same numbers are repeated across the level-completion logic, the level loader and the bird-scene setup. That makes the code hard to read, and it is easy for one copy to drift from the others. Each special level should be identified in one shared place, with no change to how the game behaves.

In the level-finish code, `Game.currentSelectedLevel` is compared against raw integers again and again. It is checked against 501 to decide whether to stop `Game.soundtrackSoundId` and `Game.ambientSoundId`, and again to award `ACHIEVEMENT_ID_TUTORIAL`. It is checked against 1000 to award `ACHIEVEMENT_ID_SECRET_NOTES` and to run the epilogue branch, and it is assigned 1000 when the epilogue is unlocked and `secretFinished` is false. It is checked against 999 to set `tutorialFinished` and to start the item-slot scan at 1 instead of 0. Finally, it is checked against 1007 to set `tutorialFinishedFD`. The same literals also appear in the level loader and in a `switch` in the bird-scene setup. The cause is simply that no shared name exists for these indices, so each site repeats the number and relies on a comment to say what it means.

I'll give each special level a named member on `Game`: `potLevelIndex`, `TutorialLevelIndex`, `SecretLevelIndex` and `FDTutorialLevelIndex`. Every comparison and assignment in this file will use them. An enum is the obvious alternative, but `currentSelectedLevel` is an int shared with ordinary numbered levels, so an enum would force casts everywhere. Plain integer constants slot in without touching any types. Because the bird-scene `switch` uses these values as `case` labels, they have to be compile-time constants. That means `const int`, not `static readonly`.

The values must match the old literals exactly: 501, 999, 1000 and 1007. Otherwise achievements, tutorial flags, audio handling or the epilogue jump would silently move to other levels. Some things I'm deliberately leaving as they are. The scene names loaded in the loader ("Level1001" for the secret level, "Level1000" for the tutorial) stay as they are. So does the `Game.isFaceLevel(Game.currentSelectedLevel - 1)` check. Several comments in this file still cite the numbers (501, 1007, 999). That is acceptable, but they probably read better if they mention the named level. I should also search the project for other remaining uses of these literals as level indices, so they don't drift from the constants.

Behaviour should not change at all. A test should assert each constant's value against the old number. It should also check that finishing level 501 still awards the tutorial achievement and keeps the soundtrack playing. Finishing 999 should still set `tutorialFinished` in normal mode, finishing 1007 should still set `tutorialFinishedFD`, and finishing 1000 should still award the secret-notes achievement.